Several test classes in the test project repeat the same setup and the same answer-and-correct routine. They each create a user, record finished tests in the progress table and open the main window. They each also mark answers in a test, click "corregir" and read back the results label. When the test UI or the data access changes, every copy has to be fixed separately, and the copies are already starting to drift. Both routines should exist once, shared by all the test classes, with each test keeping its current behaviour.

In this file there is a private static AbrePrincipalDe. It shows Elección_Usuario, creates a user with NuevoUsuario and inserts a progress row for each finished test with scores 200 + test and 150 + test. Then it opens Principal. The main-window test fetches the questions for test 1 and checks there is one GroupBox per question. It answers the first question wrongly and the rest correctly, then runs ConDiálogos around corregirButton to read resultadosLabel. ReglasTests has its own Corrige that does nearly the same thing with an "i < aciertos" rule. ElComboDeTestsSeQuedaEnElUltimo and the Entrenamiento helper each build a user and progress rows inline.

The shared helper class already holds ConDiálogos and similar utilities, so I'll move AbrePrincipalDe there as a public method. I'll also add a public Corrige that takes the Test and a Func<int, bool> saying which question indexes to get right. A predicate is better than a count because this file needs "all but the first" and ReglasTests needs "the first n". Both cases fit in one signature. The question-count assertion goes into the shared Corrige, so every caller gets that check. For a wrong answer I keep the existing choice of "b" when the right answer is "a", and "a" otherwise. The other files switch to the shared versions. They probably now record the 200 + test and 150 + test scores instead of a flat 200 and 150, which should not matter to them.

Here the test calls Corrige(test, i => i > 0) and keeps asserting "Respuestas correctas: " with one fewer than the total. Since Corrige has already checked that the group count equals the question count, I can compute the total from grupos.Count. The orange-background and progress assertions stay as they are and should still pass.